The client-modify screen's code-behind refers to its sections by names that don't match what they hold. The second holder's section is called AuthorisedHolders and the tenth is AuthorisedHolders9, so every holder name is off by one. The "other details 2" section is called BackOfficeSec, and the email/phone section is BackOfficeFirst. The screen's sections are being given clear, consistent names everywhere, and this file has to use them. Save, validation and cancel must behave exactly as they do now. Only the names should change, so the code is easier to read and harder to wire to the wrong section.

Today this file builds `ClientParamSC` on save from each section control's `Data`. It assigns `ModifySecondHolderSC` from `AuthorisedHolders` through `ModifyTenthHolderSC` from `AuthorisedHolders9`, the ten nominee slots from `Nominee1`, and the permanent address, back-office, signatory, POA, signature, UCC, PMS and incapacitation data from `ModifyPermanent`, `BackOfficeSec`, `AuthSignature`, `BOPOA`, `BOSignature`, `UCC`, `PMSDetailsUC` and `MarkForIncapacitation`. It then builds the `iCImportFileName1/3/4/10` texts from the signatory, POA, signature and UCC collections. Nominee validation reads and focuses controls inside `Nominee1`. The cancel path calls `CancelEdit` on most sections, but among the holders only on the second and third.

The need comes from the section controls being renamed across the screen. The holders become `Holder2` to `Holder10`, and the nominee section becomes `NomineeDetails`. The permanent address becomes `PermanentAddress`, back-office-second becomes `OtherDetails2` and back-office-first becomes `EmailPhoneDetails`. The signatory, POA, signature and UCC sections become `AuthorisedSignatory`, `POAHolderDetails`, `BOSignatureDetails` and `MUCCDetails`. PMS becomes `ucPMSDetails` and incapacitation becomes `ucMarkForIncapModify`. The data-loading code and `EnableAllReqdFields` move to the same names. This file must follow, or it stops compiling against the renamed fields. The old names were also misleading: `AuthorisedHolders` feeding the *second* holder slot is exactly the kind of thing that invites a wrong wiring later.

I'm keeping this a straight rename. The repeated holder assignments could be collapsed into a loop over an array of sections, but the holder sections carry different data types (`SecondThirdHolderSC`, `FourthFifthHolderSC`, and so on), so a loop would need casting or a common interface. That is a behavioural refactor, and I don't want it mixed into a naming change. Every expression, condition and CSV format string stays as it is. Only the receiver identifier changes, so the request content, and the removal of zero-ID, blank-holder and temporary rows, come out the same.

The risky part is the mapping, because of the off-by-one. `AuthorisedHolders` is `Holder2`, and each `AuthorisedHoldersN` is `Holder(N+1)`, ending with `AuthorisedHolders9` as `Holder10`. The cancel block has to follow the same shift: its null check covers `Holder2` through `Holder10`, and its two `CancelEdit` calls go to `Holder2` and `Holder3`. `BackOfficeFirst` in the cancel list maps to `EmailPhoneDetails`, not to an "other details" section. `BankDetails`, `OtherDetails` and `MinorDetails` already carry the right names and stay as they are. String literals are not control names and are left alone: `SelectTab("Nominee")` names a tab, and `"txtNomHolderPanNo"` names an inner textbox.

Outside this file, the markup declarations for each section need to carry the new names. The loading code, `EnableAllReqdFields` and any other code-behind partials of the screen need the same names. I should search the project for each old identifier, including the PMS and incapacitation ones, to be sure nothing still refers to them. The comments here describe behaviour rather than names, so they can stay as they are.

A test should save a client whose holders 2 through 10 each carry distinguishable data. It should then check that `ModifySecondHolderSC` through `ModifyTenthHolderSC` receive the matching section's data, which pins the off-by-one mapping. It should also check that the nominee slots 1–10 come from the nominee section. Finally, it should check that the `iCImportFileName` texts keep their row formats with the message tail appended, and that cancel still unticks every checkbox in `grdDetail`.